Every message parser, MFN_M16 among them, throws an IndexOutOfRangeException when it gets a message that has only the MSH header line. A header-only message is well formed and should parse without crashing. The parser should read nothing after the header and leave the body fields null.

Today MessageParser sets currentIndex to 1 and straight away calls segments[currentIndex].Substring(0, 3). It treats index 0 as MSH and skips it. When the array holds only that header, the index read throws before any matching starts. The doc comment even states that segments must hold at least two entries. The same pattern shows up in BAR_P10, MDM_T01 and the other message parsers, so I'll apply one fix to all of them.

I only guard that first read. If currentIndex reaches segments.Length, currentSegment becomes an empty string. That name matches no segment, so the SFT loop and every optional branch fall through and the fields stay null, as they would for a message that stops early. This seems better than an early return, because it keeps the later logic in one place. Short lines still throw on Substring, so those comments stay as they are. The doc summaries have to drop the two-entry requirement. A test should pin down that a one-element array parses without an exception and leaves all fields null.